The script that sets up a bound order (a new order with two "Обед" dishes and card 123,45678 bound through the button) is defined twice, once in JobTests and once in PayRuleTests. The two copies have already drifted: one ends with a newline and the other does not, so scripts built on them are joined differently. I want a single shared definition that every front test can use, with one agreed convention for how steps are appended after it. That way the fixture cannot silently diverge between test classes again.

Right now JobTests has a private const BoundOrder that ends in "button 123,45678\n". Its tests append the next steps directly, as in BoundOrder + "show" or BoundOrder + "pay\nshow". PayRuleTests has its own private BoundOrder with the same steps, but without the trailing newline. Both classes derive from FrontTest. So the abstract base is the natural home for the fixture: a protected const there is visible to every derived test class without touching how Run works.

I have to pick one terminator convention, and I pick the form without the trailing newline. It matches the PayRuleTests copy, so those tests probably keep working unchanged once their private const goes away. I'll still check each use there to confirm it prefixes its follow-up steps with "\n". JobTests then has to adapt. Every concatenation becomes BoundOrder + "\nshow", "\npay\nshow", "\npay\ndelete\nadd 300", "\nclose\nreturn" and "\npay\nremove Обед\nscreen". A missed prefix would glue "button 123,45678" to the next command and turn it into a garbled card number. That would break binding in a confusing way, so I go through each call site carefully.

I also put a short doc comment on the shared const. It says the string is an order of two eligible dishes with card 123,45678 bound and its allowance put on, so readers of the derived classes don't have to decode the script.

Testing: the existing assertions should stay exactly as they are. These are the binding message with allowance 300 and total 20, the "[payment] Корпоративное питание 300 New/Processed" lines, the refund and unbind messages, "[front] order 1 returned", and the GalmeNex warning. If they all still pass with the shared fixture, then the script sent to the front is behaviourally the same as before in both classes. No new tests are needed.